The two combo boxes on the firearm transfer form have the generic names comboBox and commandComboBox. In practice one holds the manufacturer and the other the model. The names make the handlers, focus logic and record updates hard to follow and easy to mix up. The controls should be named for what they hold, with no change in behaviour.

In this file the constructor and the page-change path set the two combos' Visible flags from values read through BlobReader.ReadInt32. Another spot sets comboBox.Enabled the same way. Elsewhere in the form, the handler for comboBox passes its text to RecordProxy.SetManufacturer and clears the model. The handler for commandComboBox passes its text to SetModel. So comboBox is really the manufacturer picker and commandComboBox is the model picker. A comment in one handler even calls it "the command combo", which shows how confusing the names are. I'm renaming them to manufacturerComboBox and modelComboBox. The index-changed handlers become OnManufacturerIndexChanged and OnModelIndexChanged. I'm not adding wrapper properties, because a plain rename keeps one name per control.

The rename has to reach every partial file of the form. That includes the handlers, the focus logic in the validation routine, and the comments that mention the old names. The designer file, where the fields are declared and the events are wired, probably needs the same rename. I still need to check it, and also any string lookup by control name. Every BlobReader offset and every condition stays exactly as it is. A test should confirm that the form builds and that the visible, enabled and focus behaviour is unchanged for both combos.